The test helpers have two gaps. The dialog-closing helper can only dismiss a modal dialog, so a test cannot drive a Save dialog through to an actual save, for example to check that the image view writes a PNG. The connect helper also gives no way to adjust files or flags after the main form has picked its files and before it is shown. Because of that, the add-on connection test copies the whole connect sequence by hand. Both helpers should support these cases.

CloseDialogsDuring starts a 100 ms timer. On each tick it records the title of every modal form in Application.OpenForms and then closes that form. Closing means a Save As dialog is always cancelled, so a test such as the image-save one cannot check the written file. I will add an optional accept flag, defaulting to False so existing callers keep the same behaviour. When the flag is set, the helper presses the form's AcceptButton instead of closing it. This assumes every dialog it meets in accept mode has an AcceptButton. If one does not, the call throws, so callers should only set the flag when they know which dialog will appear. The test fixes the file name beforehand, and pressing accept then saves to that path.

ConnectMainForm resets the form, uses the emulated PCD and then connects. The add-on test needed to write the device's .5hw file and set IsPG5AddOn in the middle of that sequence, so it repeated all of it. I will give the helper an optional prepare action that runs after UsePcd and before Show. To allow a trailing optional parameter, memory stops being a ParamArray and becomes an array. Callers that already pass an array still compile, but any call that lists strings inline probably needs a look. The add-on test should keep its Finally block that resets IsPG5AddOn.